The ore map panel hardcodes the PvP map cell size as the literals 160 and 145. It uses them for the initial cell layout and for the scroll offset when recentering. These numbers duplicate the cell dimensions that the PvP map itself defines. If one side changes, the ore overlay drifts out of alignment. The panel should take the cell size from a single shared definition so the two views stay in step.

OreMapUI lays out the overlay grid starting from initCenter on PVPMapControl. It multiplies the cell offset by 160.0f horizontally and 145.0f vertically, then adds 80.0f and 72.0f, which the comment calls half a cell. Each inner iteration steps positionX by 160, each row resets X and steps positionY down by 145, and the recenter path turns the grid delta into a scroll delta with the same two numbers. The real cell size belongs to PVPMapControl, so I'm exposing it there as KCellWidth and KCellHeight and reading those in all three places. That is better than a private constant in this class, which would only move the duplication. This fits the broader cleanup of replacing magic numbers with named values, like the state enums in BattleLevelControl.

I'm leaving the 80 and 72 half-cell offsets as literals. 72 isn't exactly half of 145, so deriving it as KCellHeight/2 would shift the vertical position by half a pixel. Any change there should be its own decision, not slipped into this refactor. The sign conventions stay as they are: X grows with the index, Y is inverted, and the scroll moves by -detaX and +detaY. The new constants must equal 160 and 145, and other users of the map geometry inside PVPMapControl probably should read them too, which still needs checking. A test should confirm that cell positions and MoveRelative deltas come out identical for a few sample centers, including ones clamped to maxCenter.